The TLV parser in the ECR payments SDK helpers decodes each tag's length twice. It skips the tag bytes while parsing and then re-reads them in a separate helper to build the hex tag. The two walks can drift apart, so the tag should be derived once, from the same bytes the parser actually consumed.

Right now the parse loop records tagStart, steps position past the tag (one byte, or more when the low five bits are all set and continuation bits follow), then reads the length and value. When it builds the Tlv, it calls TagLength, which walks the same tag bytes again from tagStart to find out how many to format. The logic is a copy of the loop above, so two places have to agree about multi-byte tags and the end-of-buffer guard. A change to one without the other would silently give a HexTag that doesn't match what was skipped.

I'll compute hexTag straight after advancing past the tag, as position minus tagStart, and drop TagLength completely. It has to be captured before the length read moves position on. A test should cover a one-byte tag, a multi-byte tag such as 9F02, and a tag that runs to the end of the buffer, and check that HexTag matches the tag bytes exactly.